The render engine needs the desktop application to supply it with platform services, and nothing in the app does that yet. The engine cannot get the main window handle, create the Ogre renderer root through the plug-in setup, make timers, read configuration settings or the startup path, or build the chart, gauge, pie and plot sources and their looks. Without this, the engine cannot be started from the Windows Forms app. The app should supply all of these, backed by the main form, the Ogre plug-in setup, the app's settings file and its existing chart, gauge and look types.

The render engine asks its host for everything it needs through the IPlatformServices interface. This WinForms application has no type that implements that interface, so the engine has no way to reach the main form's handle, the Ogre plug-in, timers, configuration, or the chart and gauge types. I am adding a small host class at the end of this file, in the App namespace. Its constructor takes the Form and a Dorvetec.OgrePluginSetup, and each member passes through to something the app already has.

Most members are factory delegates rather than instances. The interface seems to ask for Func properties, so the engine can create objects when and as often as it needs them. For MainWindowHandleFunc I use a lambda that reads window.Handle on every call, instead of saving the handle in the constructor. Reading Handle creates the handle if it does not exist yet, and the handle can change if the form recreates it, so reading it late avoids keeping a stale value. CreateRootFunc is a method group over pluginSetup.CreateRoot, so any change to the Ogre root setup stays in the plug-in. For ITimer I nest a sealed class that derives from System.Windows.Forms.Timer. Its ticks then arrive on the UI thread, which the render loop probably expects. This works only if Forms.Timer already has the members ITimer declares, and I still need to check that.

GetConfigSetting reads ConfigurationManager.AppSettings, which returns null for a missing key, and I document that instead of throwing. StartupPath is Application.StartupPath. The look providers map to StatusChartLooks, CircleGaugeLookProvider, LinearGaugeLookProvider, PieChartLooks and PlotChartLooks. PlotChartLooks receives the host itself, probably so it can read settings. The gauge, plot, pie and status-chart factories wrap ChartHostFactory, the time-range settings and the change callbacks in the existing adapters and models.

A test should build the host over a form and check several things. MainWindowHandleFunc should return the form's current handle. GetConfigSetting should return null for a key that does not exist. Each factory should return a new object of the expected type every time it is called. The timer should implement ITimer.